When a scripted character is told to leave the screen "forward", it walks off toward whatever side it happens to be facing, not the side the stage advances toward. Characters facing backwards exit on the wrong side. "Forward" should mean the stage's direction of progress, so scripted exits come out consistent.

Right now ActingLeaveScreen.Apply picks the exit side from aObject.DirectionValue: forward means the character's own facing, backwards means the opposite. The target X is then lCamera.Right + MARGIN for a positive direction and lCamera.Left - MARGIN otherwise. So the result depends on how the character is turned at the moment the action runs. An enemy or ally facing the player, against the stage flow, walks off the "wrong" side. Script authors mean the stage's progress direction when they write forward. I'll take the sign from StagePlayer.Inst.Direction instead and keep the same negation for backwards. I'm reusing the existing stage value rather than adding a parameter, which avoids touching every script call site. I'll also update the summary to say forward means the way the stage advances.

Edge cases: StagePlayer.Inst has to exist whenever this action runs. I still need to check that its Direction is always a signed ±1-style value and never 0. With 0, the lDirection > 0 test would fall through to the left edge for both forward and backwards. A test should cover two cases on a stage advancing right. First, a character facing left told to leave forward should target a point past the camera's right edge. Second, the same character told to leave backwards should target a point past the left edge. Flip the stage direction and both results should swap.